The code in MP3Encoder that writes the encoded MP3 data, the seek table and the seek metadata to disk is cluttered with casts that do nothing. A FileStream is cast to Stream before being handed to BinaryWriter, a byte read through a byte pointer is cast to byte again, and the seek table is cast to a pointer type it probably already has. This noise makes the write paths harder to read and review. I want them tidied so that only meaningful conversions remain. The files produced must stay byte-for-byte identical.

Today each output file is opened with FileMode.Create and wrapped in a BinaryWriter. The MP3 bytes are written one at a time from waveSampleDataOut, viewed as a byte pointer. The seek table is written as one endian-fixed ushort per frame through audAssetBuilderCommon.PlatformSpecific.FixEndian. The metadata file gets two endian-fixed uints: the frame count, then the samples per frame. Several casts along the way have no effect. The (Stream) cast on each FileStream is an implicit upcast, since BinaryWriter's constructor already accepts a Stream. The (byte) cast on an element indexed from a byte pointer converts byte to byte. The ((ushort*)trimmedSeekTable) cast is redundant if trimmedSeekTable is already declared as a ushort pointer, which is probably the case.

That last cast is the one I have to verify before dropping it. I still need to look at trimmedSeekTable's declaration. If it is a ushort pointer, indexing it directly yields the same ushort, and FixEndian resolves to the same overload. If it were declared as some other pointer type, removing the cast would either stop compiling or change the element width, which would alter the seek table file. The same concern applies to overload resolution on BinaryWriter.Write. Indexing a byte pointer yields a byte, so Write(byte) is still chosen. The ushort result of FixEndian still selects Write(ushort). I am keeping the loop structure, file modes and write order exactly as they are, because the goal is readability only.

The empty cases behave the same as before. A zero-length MP3 buffer still leaves an empty file, and zero frames still produce an empty seek table, because the guarded do-while loops are untouched. A test should encode a known input and compare all three output files byte for byte against output produced beforehand. It should also check that the seek table is 2 * numFrames bytes and the metadata file is 8 bytes.